When someone started work partway through 1998, the 1998 average allowance still charges every month from January. It charges January at 0.05 and February to June at 0.01 even when work began later, so the allowance comes out too high. Only the months from the actual work start should count. This holds with or without pay records, and under both the 1998 rates and the 2000 policy.

In the pay-record path, dBjAverage for 1998 is built on the assumption that work began by January. When the account date falls after 1998, it always adds one month at 0.05, five at 0.01 and half the year at 0.07. Inside 1998 it uses iTemp, with (iTemp % 7) + 1 months at 0.07 or (iTemp - 2) + 1 months at 0.01. Neither form looks at the work start month in localdt1. I intend to count each band from the later of its own start and localdt1.Month. January at 0.05 applies only when work began in January. The 0.01 months run from max(2, start month) to before July, or to before the account month. The 0.07 months are capped at six, and inside 1998 at dtAddYear.Month - 7. Clamping with Math.Max and Math.Min avoids negative counts when work starts after June. I prefer this to patching the iTemp arithmetic, because iTemp alone cannot tell which band the months fall in.

CalculateCAverageAllowance and CalculateCAverageAllowance2 without pay records probably need the same treatment, and they still need a look. The test should pin both down with the Rates1998 table swapped in and then restored. A September start counted to 1999-01 should give 200 and 280. March to October 1998 should give 310 and 250, which checks that the months are split across bands.